The package test that checks each image definition confirms its type, data item and state image files, but never checks its size. Each image's canvas has to be large enough to hold the transparent 90x20 button at (88,45) that opens the method. A too-small image clips that button, so the method cannot be reached, and the test should catch this.

Today the loop over image definitions asserts that `image.Type` is "image", that `image.DataItem` is among the items read, and that every enumeration state with an `ImageSource` points to a file that exists in the package. Nothing looks at `image.Width` or `image.Height`. If the image is drawn smaller than the area where the transparent button sits, the button falls outside it and probably cannot be clicked. The test still passes in that case.

I am adding one assertion next to the type check: the width must be at least 88 + 90 and the height at least 45 + 20. Writing it as offset plus size makes it clear where the bound comes from. It is an at-least check, not an equality, so larger canvases still pass. I pass `image.Name` as the message so a failure names the definition at fault. Alongside this, other work makes radio buttons and labels show their item's value on load, and adds an online test for items kept in the DTM's own dataset.